The on-screen keyboard's layout code borrows unrelated constants for its own numbers. The row-width calculation uses an emoji step size as the grid's side allowance, and the width ratios of several keys (".com", caps, backspace) use a seconds value for holding the gear button. Retuning either of those features would quietly resize the keyboard. The keyboard's sizes should be stated on their own terms, and the keyboard should look and behave exactly as it does today.

Right now `_ladoTecla` is computed as the smaller of 150 and `(gradeMax - PassoEmoji) / 10`, so that a row of ten keys fits inside the grid. In the key-row builder, the ".com" key on the email keyboard and the caps and backspace keys on the other keyboards take `SegundosSegurarEngrenagem` as their relative width. Neither name has anything to do with keyboard geometry. `PassoEmoji` sounds like an emoji spacing step, and `SegundosSegurarEngrenagem` is a duration in seconds. The numbers only match by coincidence, so the keyboard is coupled to two unrelated settings.

I'll write the intended numbers directly: 120 as the grid allowance, and 1.5 as the width ratio for those three keys. That sits next to the neighbouring ratios already written as literals (1.8, 2.3, 2.4, 4), so the row reads as one table of widths. A dedicated keyboard constant would be the other option. But each number is used in one or three places right next to its meaning, so a literal is clearer. Before I swap anything, I still need to check that the two constants really hold 120 and 1.5 today, because otherwise the layout would shift.

The same misuse seems to happen in other places as well. There are fallback photo ratios, a bitmap scale cap, folga and MaxWidth calculations, and a font-size factor that uses `OpacidadeAtalho`. Those probably need the same cleanup so the constants keep only their real uses. For a test, I'd check that `_ladoTecla` still works out to min(150, (gradeMax − 120)/10), and that the key rows keep the same labels and width ratios on both the email and the default keyboard.